The debug watch job can read values at a trigger point, but only at the start or end of a classic cycle. It has no matching way to write, or modify, a value at that trigger. Users who debug PLC blocks want to force a variable to a given value at the start or end of a cycle, the same way they can already monitor it there. Invalid input, an unsupported trigger or a wrong job type should each give a clear result code rather than an exception.

Today the watch job exposes AppendEmbeddedMonitor, which reads a data address only when the trigger is ClassicCycleBegin or ClassicCycleEnd and hands the work to the underlying TIS watch job. I am adding the write counterpart, AppendEmbeddedModify, built the same way. It takes a data address, a TriggerEvent and an IDebugValue. It rejects a null address, a null value or any trigger other than those two cycle events by returning JobNotExisting. It creates m_EmbeddedValueList lazily.

For the address, the method calls GetTisDataAddressModify on the DebugDataAddress. The TIS layer probably needs a write-capable address form, so I use that getter rather than the one the monitor path uses. I will check that this getter exists on DebugDataAddress. If that address or TisJob is null, the method returns JobNotExisting. It then casts TisJob to ITisWatchJob and calls AppendEmbeddedModify with the TisValue of the DebugValue. TisErr_JobTypeWrong maps to WrongJobType, and any other non-OK result maps to ErrValue.

Only on success does the method set the DataAddress of the value and append the value to the embedded list, so a failed append leaves the list unchanged. The casts to DebugDataAddress, DebugValue and ITisWatchJob assume the concrete types. The public interface and the TIS watch job probably need matching members, and I will check that. Tests should cover these cases:
- null arguments
- a trigger that is not a cycle event
- the mapping of each TIS error code
- that the list changes only on success
- that the DataAddress of the value is set